The stage-result code decides boss stages and item rewards by comparing `itemStage` and `getItem` to bare numbers: 2 means a boss stage and 1 means an item stage. That meaning lives only in comments, one of them in Korean, so the checks are hard to read. Anyone adding a new special-stage kind could easily get them wrong. I want these checks to use named stage kinds, with the same runtime behaviour: the same stages count as bosses and grant items. The backdrop comment in `LoadMap` also says "floor" when it means stage index, and should be corrected.

Today `PlayStateManager` sets `DataManager.bossStage` in three places. Two are branches that set it to true when `itemStage[currentStage] == 2`. The third, after `currentStage` is incremented, assigns the result of that comparison directly. The item-reward path grants an item when `data.getItem` is 1 (with 50% probability) or 2 (always), and shows the boss item when `bossStage` is set. Nothing in these expressions says what 1 and 2 stand for. A comment carries it in one spot, and the Korean comments near the reward check explain the rest. That is the whole problem. The logic is correct, but the encoding is implicit and repeated.

I'll refer to the values through a `SpecialStage` enum with `Item` and `Boss` members, cast to int at each comparison. The members must be exactly `Item = 1` and `Boss = 2`. Otherwise every stored stage table silently changes meaning, so the enum definition needs a careful look. The other option the code suggests is retyping `itemStage` and `getItem` as the enum itself. That reaches into `DataManager`, the stage data records and however they are loaded or serialized, which is far more risk for a readability fix. Keeping the arrays as ints and casting at the comparison keeps the stored data untouched. The comment that spelled out "value 2 marks a boss stage" becomes redundant, so I'll trim it. While nearby, I'll fix the `LoadMap` comment to say stage index ranges rather than floor ranges. The thresholds themselves stay as they are.

There's no behaviour change to design around, so the test is a regression check. A stage whose `itemStage` entry is 2 must still set `bossStage` in all three code paths, and any other value must not set it through the assignment path. A reward with `getItem` of 1 or 2 must enter the item branch, and 0 must not. Any other place that compares these fields to literal 1 or 2 probably wants the same treatment, and needs a search.